The defaults of this component's search and formula settings no longer fit how it is used. Out of the box, search turns on a bundle of inclusion flags (entity components, data mappings, data maps, transforms). It matches on id, label and code name. The formula type falls back to composite-with-points. New instances should instead start with no extra search options, search by models, and default to a plain formula type. The designer-visible default values must agree with these runtime defaults so serialization and "reset" behave correctly.

Right now `_SearchOptions` starts as an OR of four `Include.*` flags, and `_SearchBy` starts as `SearchKind.Id | Label | CodeName`. The matching `DefaultValue` attributes repeat those same expressions. `FormulaType` uses a sentinel pattern. `_FormulaType` stores `BaseType.None` to mean "default". The getter maps `None` to `CompositeWithPoints`, and the setter maps `CompositeWithPoints` back to `None`. Its `DefaultValue` is also `CompositeWithPoints`. The need is simply to change what "default" means: no search options, search by `SearchKind.Models`, and `BaseType.Formula`.

For the search settings I set the field initializers to `SearchOption.None` and `SearchKind.Models`, and update both `DefaultValue` attributes to the same values. Those attributes decide whether the designer serializes the property and what "Reset" restores, so they must match the initializers exactly. Otherwise every instance either persists a redundant value or resets to the wrong one. The old defaults were written with `Include.*` names while the new one uses `SearchOption.None`. I probably want to check how `Include` relates to `SearchOption` and confirm `SearchOption.None` exists as a zero value.

For `FormulaType` I keep the sentinel scheme rather than initializing the field directly. Changing only the attribute would leave the getter returning `CompositeWithPoints`. So the getter fallback, the setter's collapse-to-`None` check, and the attribute all move to `Formula` together. One edge case: assigning `CompositeWithPoints` now gets stored explicitly instead of collapsing to `None`. Previously saved layouts that omitted the property will now read back as `Formula`, which is probably intended but worth a look. Tests should pin that a fresh instance reports `SearchOption.None`, `SearchKind.Models` and `BaseType.Formula`. They should also check that each property's value equals its `DefaultValue` attribute, and that setting `Formula` round-trips as the default.